Two problems show up when editing with the main window. After I cancel a base-position edit, or toggle the mirror, the next sideways drag in the edit window does not continue from where the picture actually is, and without the mirror it runs the wrong way. On Mono, the OK/Cancel and FOV buttons also land in a different place each time an edit mode opens again. Drags should follow the picture, and the buttons should stay put across edit sessions.

When base-position editing ends, probably on Cancel since it restores m_previous_base_position_offset, the handler scales that offset into panel pixels and passes it to m_WindowCreator.SetCurrectBasePositionOffset unchanged. OnEditBasePositionValueChanged reads the edit window's offset as negated when the mirror is off, so the drag starts from the wrong place. I keep the existing scaling, where m_video_ratio cancels and only width over panel width remains, and multiply by (m_enable_mirror ? 1 : -1). Other spots that set this offset need the same sign: the path that applies m_current_base_position_offset, and the mirror toggle itself, which has to reset the offset so that a drag continues after the picture flips. The place that currently calls IVCCoreService_inst.EnableMirror directly should go through EnableMirror. The edit window should also keep the offset in frame pixels, so that a resize does not shift it.

The button drift comes from ordering. Each edit-exit handler hides OK/Cancel and the FOV buttons first and calls panelOptions.Show() near the end. Mono moves only visible anchored controls when the options panel narrows the middle again, so the hidden buttons keep stale positions. I show panelOptions before ShowOKandCancel(false) and ShowFovButtons in every exit path. This is simpler than repositioning the buttons by hand in HandleNormalResizing.

Tests should check three things. The FOV button's location is the same after Cancel and re-entry, and this needs a camera with an adjustable vertical FOV so the buttons exist. The OK button's location is the same across ignore-area sessions. Finally, after Cancel and with the mirror both off and on, a 10 px drag moves the core offset by about 10 × 3840 divided by the window width, with the sign each mirror setting calls for.